Several payment steps behave wrongly. The check string returned for an order depends only on the order number, not on its pay number, so the pair is not tied together. A logged-in user can fetch payment details for, or pay by balance, an order that belongs to someone else. When one Alipay notification arrives several times at once, it can be applied more than once. Callbacks that arrive together can collide while writing their log file. Each order's payment should belong to its owner and be applied exactly once. The order tests should pin all of this down.

Today the order-placing code builds the check value as MD5 of the order number plus "WEB_SIDE_KEY". That happens both where the pay number already exists and where it is newly generated. The path that reads pay_no from the reply body builds it the same way. payorder.aspx checks the third segment against that same formula, for both the three-part and four-part forms. Because the pay number never enters the hash, nothing ties a given pay number to the order's check value. The ORDERLISTPAY handler looks up x_kddd by order number alone. The balance payment page falls back to the session user only when the order has no user. Neither confirms that the caller owns the order.

I want the check value to cover order number plus pay number plus the key, everywhere it is produced and everywhere it is checked. If only one side changes, every valid link breaks. ORDERLISTPAY should also read user_id and answer "0:订单信息读取失败" when it differs from the caller. pay_result_ewallet should compare the order's user with the session uid and stop with "订单号不存在" before any fee moves. I prefer these ownership checks inside the existing handlers. A separate guard would duplicate the lookups these handlers already do.

For the duplicated Alipay notify, the update to e_pay_order currently runs unconditionally. Concurrent calls can each go on to credit the balance. Adding "nvl(status,'0')!='1'" to the update makes it affect zero rows on every call after the first. When RunSql returns 0, I roll back and return "1:支付成功", so each caller still sees success without repeating the credit. I need to confirm that RunSql returns the affected row count and that the rollback sits inside the transaction. In Callback.aspx, concurrent File.WriteAllText calls on the same path can fail on file sharing. A static lock object around the write serialises them, and each request still answers "success".

In the tests, the first test's expected check value becomes Md5(o[0] + o[1] + "WEB_SIDE_KEY"), and the ORDERLISTPAY expectation gets the same formula. A second, freshly logged-in Site asking ORDERLISTPAY for the first user's order must get "0:订单信息读取失败". For balance payment, after the fee is set to 20, a new Site without the owner's session must see "订单号不存在". The fee must still read 20.0 afterwards, and only then does the owner's payment succeed and leave 7.0.

In the payorder test, I build a string from the GNO order's number, the recharge's pay number and the GNO order's original check value. The page must redirect to choosecertificate.aspx, just as the guest case does. That proves the hash now depends on both parts. For the Alipay test, I replace the single result fetch with eight concurrent new Site() calls through Task.WhenAll. Every page must contain "支付宝支付完成", and the fee must end at 30.0 with status "1". That shows the notify is applied once even when it arrives in parallel.

The callback test fires 30 concurrent posts, and every response must be "success". It then posts "trade=1" again before reading the file, because the file should end with the last write. Asserting on the file straight after the burst would depend on which concurrent write landed last. The 4-segment payorder path and the recharge flow share the new formula. Other callers of these hash sites probably need a look as well, so that none keeps the old form.